The splash sequence can stall. If the title splash is already visible when the splash setup runs, loading is still switched off, so the next level never loads. Loading should only be blocked while the title splash is not yet up. Separately, going to the title splash should not throw when no app controller instance exists.

Right now the setup code always sets AppController.Instance.AllowActivation and AllowLoading to false. It relies on GoToTitleSplash to set AllowLoading back to true and on TitleSplashDelay to allow activation. That only works if GoToTitleSplash runs after setup. If m_splashTitle is already active by then, for example because the transition to the title happened first or the object starts that way, AllowLoading stays false and loading probably never resumes. I'll make AllowLoading follow m_splashTitle.activeSelf. It stays blocked until the title is showing, and it isn't reset once the title is already up. Activation still waits for TitleSplashDelay.

In GoToTitleSplash I'll guard the AllowLoading write with a null check on AppController.Instance. The splash objects and the coroutine then still run when no controller exists, which is probably the case when the scene runs on its own. The setup path still dereferences Instance, so it is worth a look. A test should cover both orders: title active before setup means loading is allowed; title activated later means loading is allowed only from that point on.